The chart-drawing code reads its fonts, font sizes and colour palettes through members with two- and three-letter names such as dnv, dnu, dpn, dlo and dlp. Nobody reading a layout can tell which font or palette a label uses, or why one run differs from the next. This makes size and colour bugs hard to trace and easy to introduce. The wanted outcome: every chart layout refers to these settings by names that say what they are, and charts render exactly as they do today, with the same fonts, sizes and colours.

In this file the layouts build TextBlocks and Runs for house numbers, Roman numerals, sign abbreviations, degree strings and planet labels. Each one takes its base size from ChartSetInfo.dnv, its family from ChartSetInfo.dnu or ChartSetInfo.dpn, and its colour from colorScheme.dlo or colorScheme.dlp. The logic itself is sound. The base size is dnv minus AppState.ChartSizeValue plus sizeOffset, scaled by MaxScale, with the base cut by 5 when ChartKind2 is neither 0 nor 11. The trouble is that none of these names says what it holds, so every size formula reads as arithmetic on a mystery.

From how they are used I can pin down what each member is. dnv is a numeric font size. dnu and dpn are FontFamily values: dnu goes on the sign abbreviations and planet labels, dpn on Roman numerals, degrees and house numbers. dnm, used in other layouts for the legend and list sizes, is a second size. dnx is a further family used for list labels. dlo is indexed by planet entry index, and dlp by sign or house minus one. I plan to name them Font10Size, Font10Family, Font25Family, Font7Size and Font11Family on ChartSetInfo, and Palette1 and Palette2 on the colour scheme. The numbers probably line up with the font slots in the chart-set settings, so the size and family that belong together share a number. The palettes keep neutral numbered names because their contents are decided elsewhere.

I am renaming outright rather than adding readable aliases next to the old members. Aliases would leave two spellings for the same value across all the layouts, and the old ones would keep turning up in new code. A straight rename lets the compiler find every reference. That matters because the same members are read in several other chart layout files, and all of them have to move together. I also leave the duplicated size expressions alone. They appear in three or four near-identical blocks here, but folding them into a helper is a separate change and would muddy a pure rename.

The main risk is a wrong mapping. dnu and dnx are different families, and so are Font10Family and Font11Family. Merging them by mistake would quietly change the typeface of list labels. Palette1 and Palette2 must not be swapped either: planets are coloured per entry and house numbers per sign, and a swap would still compile and index fine while giving wrong colours. Each replacement has to keep its exact indexing, such as Palette2[CurrentHouse - 1] and Palette1[EntryIndex].

Anything outside these layout files that reads or sets these members still needs a look. That means wherever ChartSetInfo and the colour scheme are filled from settings, and any serialization or binding that might depend on the member names by string. A reflection- or name-based lookup would not be caught by the compiler, so I will search for the old names as text too.

A test should pin down that rendering does not change. For a fixed chart set, it should check the FontSize, FontFamily and Foreground of the generated TextBlocks and Runs for ChartKind2 values of 0, 11 and something else. That covers the 5-point reduction here, the 3-point reduction in another layout, and the 0.8 and 0.9 shrink factors with their int truncation. Those values should match the values captured before the rename.